The EPOS engine is missing a handful of names its own code expects. List dialogs need a picture-list layout value, entry dialogs need a numerical entry type, and the ThankQ, Playtech Neon, Eagle Eye and Atreemo file senders need to know which log to write to. Please provide these so the engine builds again, dialogs open as intended, and each sender's messages land in the right log.

Code elsewhere in cEposEngine probably uses a list view layout, an entry type and four per-sender log types, but nothing in the class defines them. The clean fix is to declare them on the engine class itself rather than passing raw numbers at each call site. The values matter more than the names. A list dialog reads the layout value as the least number of entries it shows as buttons, so ePic500_75_1Hor has to be 1. frmEntry reads the entry type as its longest entry, and a numerical entry has no set length, so eNumerical has to be 0. I will keep each enum to the single member callers need and not invent more.

For the senders I will use Private Const values of cLog.eLogType. ThankQ, Playtech Neon and Atreemo go to eLoyalty, and Eagle Eye goes to the EAGLEEYE log. The spelling LOGTYPE_EAGLE_EYE_FILE_SETNDER is odd, but it probably matches what the callers already use, so I will keep it. I still need to check every call site to confirm the names line up. A test should confirm the build succeeds, that each sender writes to its expected log, that a numerical entry dialog has no length cap, and that a list dialog shows its entries as buttons.